When a talent slot is selected in the talent screen, the header sometimes shows the wrong talent name. It is built from the currently selected category, not the talent's own type, so a talent of another type gets a mismatched name. The preview text should also come out the same no matter which code path refreshes it.

In the refresh path, when `_selectedSlot` holds a talent, `_topHeader.text` is built from the key "talent_{0}_name{1}". The prefix comes from `GetTextPrefix()`, which switches on `_selectedCategory` (for example Gun maps to "cannon"), and the suffix is `Level + 1`. When the selected category and the slot's talent type differ, the lookup uses the wrong prefix and shows another talent's name. I want to keep the existing mapping and have `GetTextPrefix` take a `TalentType` argument. The parameterless version stays as a wrapper over `_selectedCategory`, so the later `textPrefix` use and other callers behave as they do now. The header then passes `_selectedSlot.Talent.Type`. I prefer this to copying the switch into a second place.

The other update path, around the slot-selection code, sets `_previewLabel.text` with `GetTalentBonusText(_selectedSlot.Talent)`. The refresh path uses `GetTalentBonusText(Bonus, GetTalentValue(talent))`. I'll make both use the bonus-and-value form so the preview can't differ depending on which path ran. The single-argument overload still needs a look to see whether anything else depends on it. A test should select a slot whose talent type differs from the active category and check that the header key uses the talent's type. It should also check that both paths give the same preview text.